The repair command builds file paths by gluing a directory to a hard-coded backslash and file name. On Linux and macOS this yields a wrong path, so the corrupted, repaired and restored database files end up in the wrong place. Repair should work on every platform.

In RepairCommand, the swap after migration moves the original database to dir plus "\ManicTimeCore.corrupted.db" and the temp database to dir plus "\ManicTimeCore.db". CreateMigrateParameters builds the temp path by adding the verbatim string @"\ManicTimeCore.repaired.db" to Path.GetDirectoryName of the data source. On Windows these concatenations happen to work. On Unix a backslash is an ordinary file name character, so the result is a sibling file whose name starts with the directory name and a backslash, not a file inside that directory. Path.Combine uses the platform separator and is the obvious fix. The new SQLite connection provider already builds its paths this way.

Path.Combine does not accept a null argument, and GetDirectoryName can return null, for example for a root path. The plain concatenation tolerated a null. I am asserting non-null with `!` because in both places the data source should be a full file path. The existing `?? ""` on tempDbPath becomes redundant, but I am leaving it in place. A test should check that the migrate parameters and the renamed files sit inside the database's own directory when the path uses forward slashes.